The tree view code is hard to read because several names say the wrong thing or duplicate each other. One flag that records whether the app bar was auto-hidden is named as if it tracked docking. One field sits next to a near-identical one, `_wasInitialized`, but actually marks that the first folder selection was swallowed. A generic tree-node parameter is called a folder node, and search-result nodes are called move nodes. Some handlers also re-cast or re-fetch things they already have. I want clear, accurate names and no redundancy, with behaviour exactly as it is now.

This is a readability pass over the tree and app-bar handling, and nothing that runs should change. When the display index changes, the code saves `this.appBar.AutoHide` in a local called `wasAutoDocked`. It forces AutoHide on, sets `DockingScreen`, and turns AutoHide back off if it was off before. The value saved is the auto-hide state, not any docking state, so `wasAutoHidden` is the honest name. The logic around it stays as it is.

The worst name is the private field `wasInitialized`, which sits right beside `_wasInitialized`. Its doc comment already admits that it is set by the first folder selection, which `treeMain_AfterSelectionChanged` swallows. In that handler, while the flag is false, the first folder selection publishes nothing, sets the flag, and calls `treeMain.DeselectAll()`. Every later folder selection raises `FolderSelected`. So the field means "the first folder selection has been skipped". I'll rename it `firstFolderSelectionSkipped` and update the comment and both uses in the handler. I'll leave `_wasInitialized` alone. Renaming both or merging them would go past a rename, and I haven't traced what `_wasInitialized` guards.

`CheckAndExpandNodes` takes a plain `Crownwood.DotNetMagic.Controls.Node` and recurses into every child, which need not be folders. Calling the parameter `folderNode` is misleading, so it becomes `node`, along with the param doc tag. The FullPath match against `ExpandedNodes`, the expand-only behaviour and the recursion stay the same. In the search-results loop, each new node is built from the snippet's container kind, given a results or clipboard context menu, and set to `DragDropEffects.None`. Nothing there moves anything, so `moveNode` becomes `resultNode`.

There are two small redundancies. In the folder refresh path, the code already holds `fileSvc` and uses it for `RefreshFolder`, then fetches `IFileSnippetService` again only to call `GetFolderPath`. Using `fileSvc` directly is cleaner. I still need to confirm that `fileSvc` is declared as `IFileSnippetService`, or at least exposes `GetFolderPath`, so this compiles. I'd also want to check that it comes from the same `WorkItem.Services` lookup, which it probably does, so the tooltip text cannot differ. The second redundancy is in the node-selection handler. It already does `as` casts into `snipNode` and `fNode` and null-checks them, then casts `e.Node` a second time inside the event call. Using the locals removes the duplicate casts with the same results.

I considered going further: pulling the AutoHide toggle into a helper, or folding the three container-type `if` blocks into one factory. I'm deciding against both here. The aim is to make the existing code say what it does, and restructuring would mix behavioural risk into a change that is meant to carry none. The three `if` blocks are also not `else if`, so a restructure would have to preserve their exact ordering semantics. That deserves its own review.

Every rename must reach every use, or the build fails. For the field, I'll search the whole class for other references to `wasInitialized` that are not `_wasInitialized`. Since the code should behave the same, tests should pin down what it already does. The first folder selection after start-up publishes no `FolderSelected` and leaves nothing selected, and the second one does publish. Nodes whose FullPath is in `ExpandedNodes` end up expanded, including nested ones. Changing the display keeps the prior AutoHide value. Search-result nodes get the right context menu and refuse drops. A refreshed folder's tooltip should still equal its folder path.